The student fee detail entity in BelteRio.DRS.Business.Entities spells out the full OgrenciAidatDetaylariDAL class name every time it reads a column from a row or builds the parameter dictionary for saving. Other entities, such as the question life-cycle entity, are moving to a short name for their data-access class. This entity should do the same. The column names, the values read and the dictionary it produces must stay exactly as they are. The goal is consistency across the entities and a single point to touch if the data-access class is renamed or replaced.

Right now ConvertToEntity reads seven columns from the DataRow, and every access names the class in full, as in OgrenciAidatDetaylariDAL.FIELD_OGRENCIAIDATDETAYID. It reads the IDs, the document number and the description through ToString, so DBNull becomes an empty string. It casts the due date, the amount and the bank flag directly. The dictionary builder adds the same seven keys in the same order under the same spelled-out class name. Nothing is broken in behaviour. The problem is that the data-access class is hard-wired into fourteen places in this one file.

The question life-cycle entity is getting the same treatment, so all its field lookups go through DAL. The new booklet entity declares a public static DAL field of its own data-access type. I want this entity to follow that convention, so every column name resolves through the short DAL name. If the data-access class changes, only the place where DAL is defined has to follow. A file-local alias would also shorten the lines, but it would differ from the pattern the other entities use. Leaving the long name in place keeps this entity as the odd one out.

One thing still needs a look before I rely on it. DAL.FIELD_X has to compile and reach the same column-name values. If DAL is a static field holding an instance, as it is in the booklet entity, and the FIELD_ members are static constants, then reaching them through the field may be rejected by the compiler. I need to check how the FIELD_ members are declared on OgrenciAidatDetaylariDAL and how DAL is declared for this entity. That declaration probably lives elsewhere in this file and is not part of these hunks.

The mapping behaviour stays the same. The string fields still go through ToString. VadeTarihi, Tutar and IsBanka keep their direct casts, so a DBNull or a wrongly typed value still throws InvalidCastException exactly as before. The existing comments on those lines stay true, so I leave them alone. The detail ID is still always put into the dictionary, so the data layer's insert-or-update decision is untouched. An unset VadeTarihi still goes out as DateTime.MinValue. I am only changing how the names are reached, not the mapping itself.

Beyond this file, the other entities being converted need the same check that their DAL name reaches their field names. Callers that use OgrenciAidatDetaylariDAL's FIELD_ names directly do not need to change. I should also search for any other code that builds this entity's dictionary keys by hand, although I expect it goes through ConvertToParameterArray.

A test should pin down that ConvertToParameterArray returns exactly the seven keys the data-access class defines, each holding the matching property value. It should also check that ConvertToEntity, given a DataRow with those columns holding correctly typed values, fills every property the same way as before. A round trip, from entity to dictionary to a row built from it and back to an entity, would catch any key that silently points at the wrong column.